Opening the levels diagram has side effects and shows some wrong numbers. Computing the diagram leaves the receiver's signal level and manual control voltage changed, so later analyses start from values the user never set. The voltage-gain figures flip the load/source impedance ratio, so they are wrong whenever the two impedances differ. One dB figure uses the current input level instead of the minimum power the run was made at. Opening and closing the diagram again and again also slowly leaks drawing resources. The diagram should show correct figures and leave the receiver's state as it found it.

The levels computation in this form changes shared global state. It sets `MainForm.TheSignal.level` to `MinPower` and calls `MainForm.TheControlPanel.setGain()`. It then runs the maximum-gain and minimum-gain cascades, ending with `BlockClass.Cascade(MinGainLevelsCumulative, ...)`. After that it returns true and never puts the signal level back. The control voltage stays wherever those runs left it, which is probably through `setGain`. The MainForm handler that opens the levels diagram already saves and restores `oldLevel` and `oldControlV` around the dialog. I don't want this form to rely on every caller doing that. I will save both values at the point where the computation first overwrites them, and restore them right after the last cascade, inside the same block. I restore the raw values and do not call `setGain` again. Whether anything still expects a fresh gain setting after this needs a look. There may be an early return between the save and the restore, and if so it would skip the restore. I need to check that.

The paint routines for the cumulative cross section and the block value cross section each create a `font` and a `pen` on every paint and never dispose them. A levels diagram repaints often, for example on resize, so GDI handles build up. A `using` block would be tidier. But these methods draw dozens of strings with the same font across several branches. Disposing both objects at the end of each method is the smallest correct fix, as long as neither method can return before its end. I'll confirm that while editing. MainForm is also getting `Dispose` calls on its dialog forms after `ShowDialog`, which goes along with this.

The numbers themselves have two separate errors. In the maximum-gain column, `numdB` is `prevMaxGainCumBlock.Pout - Pin + 10*log10(Zload/Zsource)`. That maximum-gain run is driven at `MinPower`, not at `Pin`. `Pin` probably reflects the live signal level, so the figure drifts with whatever input the user has set. Subtracting `MinPower` makes it the real gain of the run being displayed.

The second error is the voltage-gain lines built from `gain_ratio`. They compute `10*log10(gain_ratio*Zsource/Zload)`. Voltage gain in dB is power gain plus `10*log10(Zload/Zsource)`, and that is exactly the term the `numdB` line above already adds. So the ratio in these lines is upside down. It needs flipping both where `prevMaxGainCumBlock.gain_ratio` is used and where `MinPowerCumBlock.gain_ratio` is used. When `Zload` equals `Zsource` nothing changes, which is probably why this has gone unnoticed.

Other files are getting the same kind of state cleanup. The time-analysis paths restore the control voltage on their early returns, and the first of them also restores the level, and the AGC intercept checks restore `mancontrolV` before returning. The AGC detector's inverse level formula and its rail clamping are also being corrected. I'm keeping this file to restoring state, correcting the figures and disposing the drawing objects.

Tests should check four things. After building the levels diagram, `TheSignal.level` and `mancontrolV` equal their values from before. With a module whose `Zload` differs from `Zsource`, the voltage-gain line equals the power gain plus `10*log10(Zload/Zsource)`. The maximum-gain dB figure does not change when the current input level changes. Opening and closing the diagram through the MainForm buttons repeatedly should not throw and should leave every form disposed.